Each time a file in the older ArrayOfSensor form is opened, a fresh XML serializer is built for it. Every one loads another generated assembly that is never unloaded, so memory grows with repeated opens. Reopening older files should not keep piling up memory.

In SerializerHelpers, the branch for rootElement "ArrayOfSensor" builds a new XmlSerializer for List<xWaveSimulator.Sensor> with an XmlRootAttribute on every call. The framework caches serializers made from a plain type, but not ones made with an XmlRootAttribute. Each call therefore generates and loads a new assembly, and a process that opens old files often keeps growing. I will hold one instance in a private static field and fill it lazily with ??= on first use. Only the older-format path pays for it, and other root forms stay as they are. A dictionary keyed by root name would be overkill while this is the only root-overridden case.

The ??= is not atomic, so two threads racing could each build a serializer. That costs at most one extra assembly once, and sharing an XmlSerializer for deserializing is probably fine. Other places that build the same serializer with a root attribute, such as writers or tests, still need a look. A test should open an older ArrayOfSensor file twice and check both loads succeed, proving the reused instance still deserializes correctly.